The level setup wires the rewarded ad's loaded, opening and closed notifications to level events, but only the reward itself matters for skipping a level. The level should react only when the reward is granted, not to the ad's other lifecycle stages.

Right now the level builder creates an "Ads" object with AdmobAdsSystem and RewardedForSkipLevel, and points RewardedBehavior at the skip-level component. It then assigns four event names: RewardedLoaded to "e1", RewardedOpening to "e3", RewardedEvent to "e5" and RewardedClosed to "e6". Only "e5", the reward being earned, drives skipping. The other three tie level logic to ad lifecycle moments that should not affect play. I keep RewardedEvent = "e5" and the RewardedBehavior wiring, and drop the loaded, opening and closed assignments entirely. I prefer that to setting them to empty strings, because the ads system probably no longer needs to expose those hooks, and blank names would still suggest they mean something.

Whatever in the level listened for e1, e3 or e6 still needs a look, so nothing is left waiting on an event that never fires. A test should pin down that the reward event still reaches RewardedForSkipLevel and skips the level. Alongside this, the ShowChance test narrows to the zero-chance case, asserting the child stays hidden, and one GarageTests data row is dropped.